Two orchestrator bugs need fixing. Premature-stop detection misses capitalised phrases such as "Let me…" or "I'll…", so worker turns that stop early go unnoticed. Once the session cap is exceeded, trimming active workers removes arbitrary ones when it should remove the oldest, so live recent workers can be dropped.

The PrematureStopPattern regex is case-sensitive. Responses usually begin a sentence with "Let me" or "I need to", so the lowercase alternatives rarely match. Its last alternative is also written "i ['’]?ll", with a space before the optional apostrophe, so an ordinary "I'll" never matches either. I'll add RegexOptions.IgnoreCase to the flags and remove that stray space. The [^.?!]{0,80} tail and the end anchor keep their current form, which means only a trailing clause with no terminal punctuation counts. A test should cover "Let me check the file", "I'll look into" and "I’ll", and should check that a phrase ending in a period still does not match.

The eviction code takes the first Count − MaxSessions keys of _activeWorkers. Dictionary enumeration order is not insertion order, so that choice is arbitrary. I'll give WorkerSession a CreatedAt value taken from Stopwatch.GetTimestamp() when the worker is constructed, and order the entries by it before taking keys. Stopwatch ticks only increase and don't depend on the clock being reset, which makes them good enough for ordering. A test should create more than MaxSessions workers and assert that only the earliest-created are removed.